The manual cutting plan's data grid can throw an invalid cast exception and crash the view when its routed event fires while no cell is current. In that case the handler should simply do nothing. Stripe rows should still recompute the maximum height as they do today.

The handler takes the DataGrid from e.Source and hard-casts dataGrid.CurrentCell.Item to OptimizeInfo. When there is no current cell, for example after the grid is cleared or before any cell is selected, that item is not an OptimizeInfo. The cast then throws before the Type check runs. The comment beside it even states the assumption that every grid item is an OptimizeInfo, and that assumption does not hold here.

Wrapping the body in a try/catch or checking DataGrid.CurrentCell.IsValid first would both work. A soft cast with "as" plus a null-conditional comparison on Type is smaller, and it covers any non-OptimizeInfo item, not only the empty-cell case. A null Type compares unequal to Stripe, so the branch is skipped and MaxHeight stays unchanged. I also update the comment so it describes the no-current-cell case. A test should raise the event with no current cell and assert that nothing throws and MaxHeight is untouched. A second test should confirm that a Stripe row still sets MaxHeight from GetActualMaxHeight(SelectedIndex).